The character progression screen does not clear the facet display reliably when it is rebuilt. The controller only destroys the facet slot and available-facet presenters it remembers creating. Any object that ends up in the chosen-facets or available-facets containers by some other route stays on screen, so facets can duplicate or linger after a refresh. Each time the facets are redisplayed, both containers should be emptied completely before the new facets are shown, so the screen always reflects the character's current facets.

Right now DisplayFacets keeps a private _facetPresenters list. At the start of each refresh it calls Destroy on every entry and clears the list. As it builds the chosen-facet slots and the available-facet presenters, it adds them back to the list. On close it clears the list again. That cleanup only covers presenters the controller tracked itself. If something else has put objects under the containers, those objects survive the refresh. The bookkeeping can also drift from what is actually on screen.

The more dependable source of truth is the containers themselves. I'll enumerate the children of _presenter.ChosenFacetsContent and _presenter.AvailableFacetContent as Transforms, collect their gameObjects, and hand that list to _presenter.DestroyFacetObjects. Destruction stays on the presenter side, which owns the views, and the controller no longer needs the tracking list. That means I drop the field, the Add and AddRange calls, and the Clear in the close path. I'll also need a UnityEngine import for Transform. DestroyFacetObjects still needs a look to confirm it exists on the presenter interface and what it does. In particular, if it uses deferred Destroy, the old children will still be under the parents for the rest of the frame, and any code that counts children right afterwards would see both old and new.

I'm building the list with ToList before destroying anything, so removing children doesn't mutate the hierarchy while I'm still enumerating it. On close, _presenter.Destroy presumably tears down the whole view, so no separate facet cleanup is needed there. A test should open the progression screen, trigger DisplayFacets several times, and assert that the number of children in each container matches the expected slots and available facets, with no leftovers from earlier passes.